The Dentrix loader has two problems. First, it loads a fresh copy of an installation dll every time the runtime asks for it. One assembly can then exist several times in the process, and types from different copies fail to match. Second, when Dentrix is not detected, the version check crashes when it should simply report that the updater is not needed. Each installation dll should resolve to one assembly for the life of the process, and an undetected version should be handled without throwing.

The AssemblyResolve handler matches on simple name and calls Assembly.Load on the bytes read from InstallPath for every request. Byte-loaded assemblies are not deduplicated by the runtime, so two resolve requests for the same dll can produce two distinct Assembly objects. Casts across them then fail, and static state is split between them. I'll keep loading from bytes, because the file is left unlocked that way, which matters. I'll cache the result in a Dictionary keyed by path, captured by the lambda, and return the cached assembly on later requests. The Open Dental loader has the same handler and needs the same fix. The dictionary has no locking. Resolve could probably fire on more than one thread, so that still needs a look.

VersionNeedsDentrixUpdater uses System.Version.Parse, which throws FormatException when Version is "(Not Detected)". I'll use TryParse and return false on failure, so an undetected install skips EnsureDentrixUpdaterReference. Tests should cover two things. A second resolve of the same name must return the identical Assembly instance. For the version check, "(Not Detected)" returns false, "16.1" returns false, and "16.2" and "17.0" return true. I'll update the doc comments to match.